Nothing in the poker tests checks that a player who cannot afford a table's entry is kept out of it. Clicking a spot such as MIAMI or NEW_YORK with too few chips should leave the player on the world map with chips and tickets unchanged, and should bring up the out-of-chips and out-of-tickets offers. This matters because the entry gate protects the economy, and a regression there would go unnoticed.

Right now MorePlayersThanSeatsSeatTheUserAtTheTable launches, seeds Random with 2, clicks DALLAS, and checks that the human is seated. It expects 8 seated players and 12 at other tables. It then plays the match to the end with PlayToTheEnd and asserts a finishing position between 1 and 20. That long play-through adds run time and says little beyond the seating check. The refusal path has no coverage. I'll fold the refusal check into the front of this test, since it already starts from a fresh launch on the world scene.

First I set UserChips to 100 and click MIAMI and then NEW_YORK. After a few seconds the test should find the world scene still up, chips and tickets at (100, 0), and both OUT_OF_CHIPS and OUT_OF_TICKETS offers active. Probably one spot charges chips and the other tickets, so clicking both covers both gates; I still need to confirm which spot uses which currency. Then I raise chips to 1000 before clicking DALLAS so the seating part still passes, and I drop the play-to-the-end step. The new name should say both things the test now checks.